There is no way today to send a super bill to a billing system over HL7. A super bill, holding its patient, date of service, diagnoses and procedures, should export as a single HL7 DFT^P03 message that a billing system can read. The message needs the header and event, the patient, the visit, one charge per procedure, one diagnosis per diagnosis code, and the guarantor. Without this, charges have to be keyed in again by hand. The output should also be covered by a test so the segment layout stays stable.

The connector tests cover the existing message functions but not billing, and nothing turns a SuperBillMain into a financial transaction. I plan one builder per segment under a common base that holds the data context, the message and the bill, each appending its segment through HL7Message. MSH and EVN are plain text with the trigger P03, the message control ID made from the bill ID and a timestamp, and version 2.5. I prefer this to one large string-concatenation routine because repeating segments then stay easy: FT1 is written once per SuperBillProcedureCode and DG1 once per SuperBillDiagnosisCode, in the bill's order.

For edge cases, a shared Set helper counts components from 1 and writes an empty string for a null value. The name and address helpers return early when PersOrg is null, and dates go out as yyyyMMdd or stay empty. A bill without a birthday, phone or SSN should still produce a well-formed PID.

The test builds a bill in memory with one procedure (CPT 99213 with modifier 25) and two diagnoses. It sets the Ninject kernel, the service locator and a connection string first, because the exporter probably resolves its data context through the locator. It then parses the exporter output back into an HL7Message. It should pin the exact segment order MSH, EVN, PID, PV1, FT1, DG1, DG1, GT1, and MSH-9-2 equal to P03. It should also check PID-5-1 for the last name, FT1-25-1 for the CPT code, and DG1-3-1 for both ICD-10 codes in order. The timestamps come from DateTime.Now, so I leave them unasserted.